The tutorial's first battle (stage 0) starts from the menu tutorial with no party, because a new player owns no units yet and that battle's formation screen is skipped. The battle then has no player robots to fight with. Battle 0 should always start with a fixed party of three near-range robots, each flown by a level-1 pilot, with the first pilot's leader skill and the camp of a level-1 user, all taken from the master data. Without this the tutorial cannot be played through, and neither can automated runs of it.

Right now the tutorial's battle launch sets `BattleSetting.instance.m_StageId`, `BattleManager.StageId` and `BattleManager.IsDebug`, fades out and loads "BattleCommon". Nothing hands `StageCreater` any player robots or camp. In other battles the player's party comes from the formation step (the way `MenuStateBattleSetting` builds it), and that step calls `StageCreater.SetPlayerInfo`. Battle 0 skips formation and the player owns nothing yet, so the stage probably gets an empty or stale party. The fix is to give it a fixed party just before the fade.

I'll build the `PlayerRoboInfo` list the way `MenuStateBattleSetting` does, but from master tables instead of owned units. For each robot id I read the robot's default vitality, attack and mobility, attack rate and range, category, attribute, main and sub weapon and skill from `RobotTable`. The robot type, weapon type and skill id go through `StageCreater`'s validation helpers (`GetValidRoboType`, `GetValidWeaponType` with `GetBaseRoboType`, `GetValidSkillId`) so they stay consistent with normal battles. Robot i gets pilot i+1 at rarity 1. Its technique comes from `PilotParamTable.Get(pilot, "1", "1")`. The leader skill is the first pilot's, at level "1" via `PilotSkillTable`. Skill time comes from `TrailSkillTable.GetSkillTimer(..., "1")`. The camp HP and heal stock come from `UserLevelTable.GetParamToLevel(1)`. I could have hard-coded all the numbers, but reading the tables keeps battle 0 in step with balance changes.

I'll use robots 1, 3 and 7. The battle scene has no bullet prefabs for ranged robots, so these have to be near-range ones. I'll put a comment on the array so nobody swaps in a ranged robot later. The attack type is `attr_id - 1`, matching the enum offset the other builder probably uses; that still needs a check against `MenuStateBattleSetting`. Most fields are parsed with `int.Parse` or `float.Parse`. If a master row is missing, or a pilot id 1 to 3 has no level-1 param row, this throws before the scene loads. That is louder than a silent empty party, which is acceptable for a fixed tutorial. The method is static and only writes `StageCreater` state, so calling it before `ChagenToBattleFade` doesn't change the fade sequence.

Nothing else should have to change for this path. Still, I should confirm that the battle scene for stage 0 reads its party through `StageCreater`, the same as other stages, and doesn't still expect formation data. The `PilotParamTable.Get` argument order (pilot, rarity, level) also needs verifying.

A test should start a fresh player into the tutorial, reach battle 0 and assert that the battle is in game with three player robots. Their robo ids should be 1, 3 and 7, and their HP should match those robots' `vitality_default`. The camp HP should equal the level-1 `camp_vitality`. Ideally the test then plays the battle to its end, which shows the party actually fights and no missing bullet prefabs break the scene.